Turning a NorrorelImage into an ImageSource requires every caller to pass a size, even though Medium is the usual choice. New converters and the image control default to Medium, and the extension method should default the same way, so plain calls stay short and consistent.

Today ResourceExtensions.ToImageSource(this NorrorelImage image, NorrorelImageSize size) requires the size argument and hands both values to ImageSourceGetter. Two of the new image pieces treat Medium as the default size. NorrorelImageControl registers ImageSize with NorrorelImageSize.Medium, and the parameterless ConvertNorrorelImageToImageSource chains to Medium. Callers that just want the standard rendering still have to spell out Medium. I will give the parameter an optional default of NorrorelImageSize.Medium instead of adding a separate overload. An overload would mean two entry points to keep in step, while the default keeps existing call sites valid at the source level and the behaviour unchanged.

Adding the default does not alter the method signature. Any other assembly compiled against it probably needs no rebuild, which I still need to check. I will also drop the Norrorel.Framework.Frontend.Resources using, which appears unused, and confirm the file still compiles. A test should check that calling ToImageSource with no size gives the same result as calling it with Medium.